The wizard tests never check what a brand-new run shows on the page after the run-off values. That page should start with the buffer-width option (optBufferWidth) selected, and nothing guards that default. Separately, the run-off page test ties the filter-strip width list to the shared buffer-width lookup, which is stricter than the behaviour we care about. The tests should guard the default and drop that tie.

Today the wizard walkthrough fills txtErosionMass and txtErosionFlux and calls Next. It then types 75 into txtNozzleReduction and ticks optFocusStep3 without looking at what the page offered first. So a regression in the initial choice would pass unnoticed. I'll assert right after that Next that optBufferWidth is checked, and note in the comment that this is a new run's first-time default. Later runs may restore earlier choices, so the claim should hold only for a fresh run, which this walkthrough is.

In the run-off page test, one assertion compares the cboStripWidth items with BufferWidths.ValidBufferWidths. That ties the test to the lookup being the list's source, which is probably more than the behaviour needs. Once it goes, the SWAN.Infrastructure.Lookups using in this file is unused, so it goes too. The rest of that test keeps what matters to a user. It still checks the error messages for an out-of-range fraction and a missing strip width. It still selects 10f in cboStripWidth and ticks optVfsMod, then expects Leave to return no errors. So 10 m must still be one of the offered widths for the test to pass.